The store day-close and order-cancellation code carries redundant steps that make it harder to read and may cost extra work. The previous-day-close lookup limits its results twice. Cancelling an order finds the receipt and then fetches the same receipt again by its key before deleting it and its payments, movement discounts and movements. The reservation-saving method also loads a cause record it appears never to use. I want these paths simplified so they behave exactly as they do now: same records found, same deletions in the same order, one commit.

GetPreviousStoreDayClose filters day closes for the same store and cash register with an earlier CertifyTime, orders them by CertifyTime descending, then calls Take(1) before FirstOrDefault. FirstOrDefault already returns at most one row, so Take(1) adds nothing. I can drop it without changing which record comes back, including the null result when no earlier close exists.

DeleteTransactionForCancelOrders finds the store by code, then the receipt by fiscal number, day and store through unitOfWork.FindObject. The call uses a null-forgiving operator on unitOfWork that the neighbouring store lookup does not use, so it is just noise. Inside the null check, the code reloads the receipt with GetObjectByKey on ReceiptId in the same unit of work. The comment says this makes the child collections load from that unit of work. But the receipt already came from that same unitOfWork, so its collections load from it anyway. The reload most likely returns the same cached instance, or at best an equivalent one. I will delete from the found receipt directly and keep the order as it is: payments, then each movement's discounts, then movements, then the receipt. That order stops child rows being left pointing at a removed parent. The behaviour when no receipt matches stays the same: nothing is deleted and CommitChanges still runs once.

In SaveMovementsReservationForOrders, a Causes object with key 111 is loaded at the top, with a comment linking it to the reservation cleanup. It looks unused in the rest of the method, which only builds movements per order detail. Before removing it I need to search the rest of the method and confirm nothing refers to cause. Otherwise the build breaks, or worse, a movement loses its cause. If it is unused, removing it saves one object load per call.

To pin this down, tests should check three things. First, GetPreviousStoreDayClose returns the latest close strictly before the given one for the same store and register, and null when there is none. Second, cancelling an order with a matching receipt removes the receipt, its payments, its movements and their discounts in one commit. Third, cancelling with no matching receipt deletes nothing and does not throw. Reservations saved for orders should come out unchanged.